Four UI tests for card payments, two for the 有赞券 pay type and two for the 储值卡 pay type, all begin with the same block: scan a J200 line, wait for one bill line, press F5 and wait for the payment window with its six pay types. Only after that do they call the shared helper that picks a pay type and opens the card window. The repeated setup makes the tests longer and lets their copies drift apart. The whole path, from the scanned item to an open card window, should be set up in one place and reused by every card test.

Right now PayByCard takes a UiScript, the PosPay array, a pay-type index, an amount, and the arrays for the card window and the AddPay result. It starts from a payment window that is already open in pay[0]. It selects the index in the "cbPayType" combo, pays amt, and hands the card window back through card[0] and added[0]. Each of its four callers opens that payment window itself with the same chain of steps. First Scan(pm(), "J200-02-30"), then a wait for Lines(pm()) == 1, then pm().ItemClicked("F5"), then a wait until Child<PosPay>(pm()) is found and its ArPayType has 6 entries, storing it in pay[0]. Two of the callers also record pm().ItemId into bill in the same step as the scan.

The duplication comes from the helper's boundary being drawn one step too late. Every card test reaches the card window the same way, so the scan and the F5 step belong with the pay step. I'll move that chain to the front of PayByCard. The helper then needs a way to reach the main window, so I'll give it a Func<PosMain> pm parameter next to ui. The tests already hold pm as a lambda, probably because the main form is only created once the script is running, so a delegate fits better than passing a PosMain directly.

One alternative is a separate helper that only opens the payment window and leaves PayByCard unchanged. I don't choose it, because every caller would still need two calls in a fixed order. Since no test uses one half without the other, combining them is simpler. The item code stays hard-coded as "J200-02-30" for now. The amount stays a parameter, and the tests still pass 259m, which matches that item. I'll put this in the doc comment: a J200 line (259), F5, the window held in pay[0].

The steps have to keep the same order. In the two tests that note bill, the old code read ItemId in the same step as the scan. After the change, reading bill becomes its own ui.Then step that runs right before PayByCard queues the scan. That is still before the scan, so the recorded bill id should be the same one the item lands in. I should still check that ItemId does not change between those two steps. The other two tests had no extra step and now just call PayByCard with pm.

Nothing outside these tests should need to change. The chained Then calls inside the helper return the same script object, so the caller's later ui.Then calls still queue after it. I should make sure the helper's first step is chained with ui.Then(...), so the scan is queued and not run at once.

For checking, the four card tests, the 有赞券 happy path and code checks (YZ5000, NOSUCH, YZ3000 and so on) and the 储值卡 ones (C0001, C0003, C0002), should behave exactly as before. pay[0] should be filled before the card window opens, one line should be scanned per test, and the bill id the tests compare against should still be the bill the payment closes.